The planar reflection renders wrong. The reflection camera already has its position and rotation mirrored, and it uses an oblique near plane so that geometry below the water is clipped out. Even so, the reflected image does not line up with the true mirror image across the plane. I want the reflection camera to render an exact mirror of the main camera's view about the reflection plane. This has to hold from any viewpoint, so water and mirror surfaces look correct.

Today the reflection camera is placed by mirroring the main camera's transform. The code tracks lastEulerAngles, and then the projection is replaced with an oblique matrix built from CameraSpacePlane. Deriving the view only from a mirrored position and Euler rotation is fragile. A rotation cannot express a reflection, because a reflection flips handedness. So the camera's worldToCameraMatrix never becomes a true mirror of the main view. GL.invertCulling is already toggled, which suggests the winding flip was anticipated, but the view matrix itself was never reflected.

I plan to build the reflection plane as a Vector4 from planeNormal and planeCenter, with w set to the negative dot of the two. I then compute the standard reflection matrix, I − 2nnᵀ, with the translation term −2·w·n. I set reflectionCamera.worldToCameraMatrix to main.worldToCameraMatrix multiplied by that matrix. This view matrix has to be assigned before CameraSpacePlane runs, because that helper works through the camera's worldToCameraMatrix to turn the clip plane into camera space. If the order were reversed, the oblique clip would be computed against a stale view.

Once worldToCameraMatrix is set by hand, Unity stops updating it from the transform. So the cleanup path that already resets the projection matrix must also call ResetWorldToCameraMatrix. Otherwise the camera stays stuck after the effect is turned off. The plane normal should be unit length, or the reflection matrix gets scaled. A test should place the camera at several heights and angles above a plane and check that a point and its mirrored twin project to the same screen position in the main view and the reflection view.